On Mono, the horizontal test image comes out wrong. Rendering through EM_FORMATRANGE leaves the bitmap blank. The blank-line search that splits the RichTextBox into blocks also finds no separators. Printed and previewed horizontal tests should render their content under Mono as they do on Windows.

Today HorizonalImage counts breaks by calling rImage.Find(vbCr & vbCr, PointOfFind, MatchCase), taking each match as two breaks and resuming after the pair. The image is drawn by Print with ctl.Handle, which sends EM_FORMATRANGE. Under Mono that message draws nothing, so the image is empty. The Find on vbCr pairs probably fails too, because Mono's Text separates lines with vbLf. I'll search Text.IndexOf(vbLf & vbLf, PointOfFind) instead. Whether that still matches on Windows needs a check, since the original Find looked for vbCr.

I keep the Print call for Windows. When Type.GetType("Mono.Runtime") is present, I then let the control paint itself. I remove the border, size it to the bitmap, select 0,0 so the view starts at the top, and call DrawToBitmap. LongSentenceFillingPreviwe gets the same vbLf search, and its RTF is cleaned of Mono's bad four-digit \' escapes. A test should generate a long-sentence preview and check for non-empty text and correct block splitting.